A new supplier service invoice (NotaFiscalServicoFornecedor) is currently saved in the EmDigitacao state as soon as it is created. A note that has only just been created should instead start as Incompleta, so that its state reflects that it is not yet filled in rather than looking like one under active entry. This should hold whatever state the creation arguments carry. While touching this code, the unused namespace imports that have built up in this file and its neighbours should also be cleared out.

Today the creation path marks the note as Persisted and then overwrites its Estado with NotaFiscalServicoFornecedorEstado.EmDigitacao, ignoring anything in the args. After that the related operation is saved first and then the note, both through the caller's entity manager, so they commit or roll back together with the caller's transaction. The problem is only the starting value. The forced assignment itself is the right mechanism, and I keep it. I am not switching to honouring the state passed in the args, because the rule is that every new note starts in one fixed state.

So the fix is to assign Incompleta instead of EmDigitacao at that single point. The save order and the shared entity manager stay as they are. Code that looks for freshly created notes by the EmDigitacao state probably needs a look: listings, filters, or state transitions that assume EmDigitacao is the entry state could now miss new notes or reject a transition out of Incompleta. I'll search for uses of that enum value before relying on this alone.

The import cleanup goes along with it. Several using directives here are no longer referenced, including the Veltatec.Business ones, the Domain resources and views, Fiscal.Entities.Servico and the Preferencia namespaces. The neighbouring files carry similar dead imports, so I'm trimming those too. None of this should change behaviour, but the project must still compile after every removal. A test should create a note with args that carry some other Estado and assert that the saved note is Incompleta and Persisted. It should also check that a failure in the caller's transaction still rolls back both the operation and the note.